The product archive and restore operations declare their required permission as nullable, even though each always needs Permissions.ProductArchive. Their error message for a product whose unit is missing from the catalogue also still uses the older invariant formatting helper. Archive and restore should state plainly that the permission is always required. The message should be built the same invariant way the ledger and account code builds theirs, so the codebase formats consistently.

ArchiveProductOperation and RestoreProductOperation each override RequiredPermission as PermissionKey? and return Permissions.ProductArchive. A null is never returned, so the question mark only suggests a "no permission" case these operations do not have. I am making the overrides non-nullable. That works only if the base ProductOperation (and probably GuardedOperation above it) now declares the property as a non-nullable PermissionKey. That base change and every other override still need checking, because an override that really returns null would now fail to compile or need a different signature.

For the missing-unit InvalidOperationException, I am replacing FormattableString.Invariant with string.Create(CultureInfo.InvariantCulture, ...). The ledger journal, sales postings, account save and transfer void code are getting the same swap, so this keeps them all alike. The output stays invariant, and the wording stays exactly the same: it names target.Uid and target.UnitCode and cites CAT-UOM-008. The second string fragment has no holes. I am still giving it a $ prefix, as the other call sites do, so the concatenation is handled as one interpolated string. A test should pin the message text for a product whose unit code is not in the catalogue. It should also confirm that archive and restore are still refused for an actor without ProductArchive.